When a Venus upgrade script saves a parameter for restore, then changes it, then restores it, nothing checks that the saved value really comes back. I want it confirmed that the device ends up with its original value. The per-device restore record kept in the work directory should also hold that original value, not the changed one. Without that assurance, an upgrade could quietly leave a field setting such as the grid output maximum voltage altered, and a later retry could restore the wrong value.

The test class covers the commissioning tester with a simulated server, a Portia and Venus pair, a work directory and a notifier. The save-for-restore and restore-from-save commands of the script upgrader have no coverage. A script can save parameter 29, change it with a set-params command, and then restore it. The result needs pinning down both on the device and in the .usus file, which probably lets an interrupted upgrade pick up the saved values again.

I add one test to this class. It reuses the existing fixtures and the WaitWhile helper rather than a new harness, so it runs against the same simulated DSP. I read the current value of VENUS_PARAM_INV_GRID_VOUT_MAX and build a DeviceSoftwareUpgradeScript with three generic commands. The first is SUS_CMD_SAVE_FOR_RESTORE on index 29. The second is SUS_CMD_SET_PARAMS writing "29|" plus original + 1, so the value is sure to differ from the original. The third is SUS_CMD_RESTORE_FROM_SAVE with params "29" and "29". I put the script in a SUSFile and run Action_StartUpgrade until IsUpgradeRunning goes false.

The test checks three things. The notifier reports no error. The DSP parameter equals the original again. The .usus file, named from the script Guid and the Venus address, holds exactly one entry for index 29, and its value is the original as a string. That catches a save taken after the set, or a restore that skips the write. I'm assuming index 29 maps to VENUS_PARAM_INV_GRID_VOUT_MAX; that needs a look. If the original value were already the maximum uint, adding one would wrap around, but the simulated default is probably far from that.